When task activities are processed, values from one row or node leak into the next. In the first pass, a row whose group form field is empty picks up the previous row's group name. In the XML node loop, a value that contains neither $DDTREE$ nor "ALL USERS" picks up the previous node's user/group type. Each row and node should be judged only on its own data, so tasks are not given groups or types they were never set up with.

In the first pass, str_GrpLoginName is read from HttpReqObj.Form["Value_" + PageClientID + "_" + str_ActvitityID]. str_UsergroupName is assigned only when that value is non-empty, and the old comment even says it is not reset per row. Then the check `!string.IsNullOrEmpty(str_Caption) && !string.IsNullOrEmpty(str_UsergroupName)` still passes on a row with an empty field, because the previous row's group name is still there. In the node loop, str_Caption, str_UsergroupName and str_GroupName are already cleared for each node, but str_GrporUserType is not. So when a value matches neither $DDTREE$ nor "ALL USERS", the previous node's type is used. The cause in both places is the same: state from the last iteration is kept.

The fix is to reset each variable at the start of its iteration, to null for str_UsergroupName before the empty check and to string.Empty for str_GrporUserType next to the other per-node resets. That matches how the node loop already handles its other fields. I'd rather do this than move the declarations into the loop bodies, which would mean checking every later use. After the change, an empty row adds no group, and an unrecognised value matches no type and is skipped. That relies on later code treating an empty type as "no match", which I still need to confirm. The old comment also mentions that sprSeperatorActivity is not reset, and I'm leaving it as it is. Tests should cover a row with a group followed by a row with an empty field (the second adds nothing), and a typed node followed by one with an unrecognised value (no type is carried over).